The soldier behaviour script is hard to read and maintain. Nearly every method keeps a pointless local alias of `this` and calls its own methods through it. Locals carry meaningless names such as `num`, `vector`, `array2` and `FindWithTag`. Simple position tweaks are spread across chains of throwaway temporaries, and the enemy search is a hand-rolled do/while over an index. I want the script cleaned up so it reads like ordinary hand-written C#. Game behaviour must stay exactly as it is, because cutscenes, the death sink and targeting depend on this class.

Right now most methods of SCR_soldier open by binding `this` to a local (`cc`, `af`, `a`, `dt`, `r`, `i`). It then calls its own methods such as `playAnim`, `setAction`, `actionNext` and `updateDisplay` through that alias. That alias is exactly `this`, so calling the method directly is the same call. Awake stores the GameController object in a local named `FindWithTag`, which shadows the meaning of the API it came from. Several places change one component of `transform.position` through four or five temporaries: a float, a vector copy, a chained assignment, and an unused `position` or `y` local. These are in startUp, the action 18, 21/22 and 22 blocks, and action 61 of the cutscene. The net effect in each case is to copy the position, set one field, and write it back.

Because behaviour has to stay the same, I'm keeping this to renames and structural simplification only, with no logic edits. For the position blocks, I'll copy `transform.position` into a local, assign the single component, and write it back. In action 18 there are two sequential adjustments, x and then z. I'll keep them as two separate reads and writes of `transform.position` instead of folding them together. The z step re-reads the already-updated position, and the shake offset comes from `GetComponent` each time, so this order preserves what the code does now. The action 21/22 branch and the action 22 branch each declare `position` inside their own `if` block, so the name can be reused without clashing.

In startUp the instantiated spawn effect is assigned to a `gameObject` local that is never read afterwards. I'll drop the local and keep the `Instantiate` call for its side effect. That local also shadows the `gameObject` property, which is another reason to remove it. Note that the death branch explicitly uses `this.gameObject`, so nothing depended on the shadowing there.

findTarget uses a `num4` index with an `if` guard wrapping a do/while. That is equivalent to a foreach over the array returned by `FindGameObjectsWithTag`. The array is never null in Unity, only empty, and the outer `Length > 0` check stays. Iteration order is unchanged, so ties in `sqrMagnitude` still go to the first enemy, since the comparison stays `!(sqrDist >= leastDist)`. The range test `!(dist > range[0] + hitRadius)` keeps its exact form. I'll keep the negated comparisons elsewhere too, like `!(shotCD > 0)` and `!(roll < 50)`, so there is no question of NaN or boundary semantics shifting.

The remaining renames are purely cosmetic: `offset`, `dist`, `roll`, `shot`, `fadeTime`, `enemies`, `leastDist`. In playAnim, `fadeTime` replaces `num` for the crossfade duration and is still compared against zero to choose between Rewind+Play and CrossFade. In updateAction the `UnityEngine.GameObject` local declared before the action 2 block becomes `shot`. Nothing outside this file should be affected. The public surface of startUp, Update, hit, @event and cutsceneEvent keeps the same signatures, and no fields are renamed.

There are no unit tests around this MonoBehaviour. Checking means playing through and watching that the behaviour matches. Soldiers should spawn at height 1.7 with the fade-in on non-iOS. They should pick the nearest targetable enemy within range and fire four-shot bursts. On death they should shake and sink until y is at or below -0.6 before being destroyed. Dropped soldiers should land at y = 0, and the cutscene walk should clamp at z = -1.34. If I were to add an edit-mode test, it should pin findTarget choosing the closest in-range targetable enemy and ignoring untargetable ones.